When the architect ball starts faster than the round's speed (the tunnel's 250 start), it takes a long time to ease off. Meanwhile it outruns the race: runner bullets can't catch it. It should settle to the round's speed in about a second, as it already does when speeding up.

Where the architect ball is built, I set only `acceleration` to 1. The comment there admits that a faster start eases off slowly. So speeding up reaches `targetSpeed` in about a second, but slowing down falls back to whatever `deceleration` is, which is probably much gentler. In tunnel jam the ball stays fast long after the start. The pickup test has to force `speed = targetSpeed = archiSpeed` by hand so that a third bullet can ride up to it. I'll set `acceleration` and `deceleration` together to 1, so the ball behaves the same in both directions.

This also changes the main menu's tunnel, whose getaway depends on keeping the 250. That jam should get `archiSpeed` 250 in TUNNEL mode so it holds its speed. The tests then need a look. The pickup test should pass without forcing the speed. The lone-runner getaway test should wait until the win text appears rather than play a fixed number of frames. The drive-by test should run in TUNNEL mode.